In a recipe round, dropping a normally good ingredient that isn't part of the current dish (say cheese when the recipe doesn't call for it) is still counted as a correct placement. It should count as a mistake: no progress, and Pizzicanatra gets angry.

Right now `FoodGenerator.Place` decides whether an item is bad with a fixed check: only `Calcetin` and `Rata` are treated as bad. Anything else takes the good branch, and while Pizzicanatra is `Cocinando` it is presumably counted. That ignores the recipe. In a round where `CreaComida` has filled `ingredientesPlatillo`, a good-but-unwanted ingredient still advances the dish. The generator already keeps `ingredientesMalos`, which is probably meant to hold whatever counts as bad in the current round, so I'll check membership in that list instead. Adding another hard-coded case would drift out of sync with the round logic. I still need to confirm that `ingredientesMalos` is filled with off-recipe goods in recipe rounds. I also need to confirm it still contains the rat and sock in plain rounds, so that their behaviour doesn't change.

The test starts a fight without a recipe flag and creates food. It reads the recipe and picks the first of `Queso`, `Tomate`, `Carne` or `Zanahoria` that is missing from it. It catches that item, punches, and triggers `Apaga` so the item gets placed. Then it asserts that `foodCounter` stays at 0 and the state becomes `Enojado`.